The XML files written for e-invoices and onboarding invoices are named by gluing the year, movement and invoice number together with no separator, and the book number is left out. Different invoices can therefore get the same file name and overwrite each other. For example, movement 3 invoice 17 and movement 31 invoice 7 both produce the same name. Invoices in different books also collide. Each invoice should get a unique, readable file name that includes the book number.

Right now both CreateXML and CreateEInvoice build ReportPath with string.Format("{0}{1}{2}.xml", ISSYEAR, MOVMNT, INVNO). CreateXML writes under /EINV/ normally and under /ONBOARDING/ when OnBoarding is set. Because there is no delimiter, the digits run together. In 2026, movement 3 with invoice 17 and movement 31 with invoice 7 both become 2026317.xml. BOOKNO is passed into both methods but never used in the name, so the same year, movement and invoice number in another book also collides. The invoice is saved to that path and then read back, so a collision quietly replaces another invoice's file. I'll change all three format strings to "{0}-{1}-{2}-{3}.xml" with year, movement, book and invoice number, which gives names like 2026-31-1-7.xml. I'm using dashes rather than zero-padding because padding needs a fixed width for each field, and I can't be sure of those widths.

Anything that hardcodes the old name has to be updated. That includes the tests that check for 2026317.xml under EINV and the onboarding folder, and probably a sample program that prints the e-invoice path. The existing EInvoice test should also check for collisions. It generates invoices (3, 1, 17) and (31, 2, 7) after the first one, then asserts that the file for 2026-31-1-7 still holds the original bytes.